Several ValidateAttributes overrides give their two attribute lists names that mislead readers: error versus OK, important versus required, items versus properties, show versus ignore. They also have comments that call the lists errors or "allowed". The code, its names and its comments should state plainly which attributes are required and which are optional, so the intent is obvious and cannot be misread.

This override puts the Text attribute in a list called lErrors. It puts Condition, ContinueOnError, Code, HelpKeyword and File in a list called lOK. It passes them to the base overload as (lOK, lErrors, messages). The summary comment avoids the question by saying the base overload "decides what each list means." As I read the call order, the first argument is the optional or allowed set and the second is the required set. Text has to be present and the others may be omitted. The names say nothing about that. The sibling overrides use names such as importantAttributes or referencedItems, which suggest different meanings for the same two slots.

I am renaming only, to optionalAttributes and requiredAttributes. I am not changing the argument order or list contents, so the behaviour should stay the same. I am also rewriting the summary to say "Text is required while … are optional." The other task editors and ProjectDOM overrides get the same treatment so the convention is consistent everywhere. A test should check that a missing Text produces a message and that leaving out the optional attributes does not.